Every test class carries its own copy of the same small routine that runs a tool and types its command-line answers, and one class has a stray doubled summary comment. I want one shared way to do this, so the copies cannot drift apart.

In EditTests, Run calls Host.Behind with the tool's entry, then Host.Type with the name and answers, writes the output to _out and returns it. The same body is repeated in the EtoDialog, GeometryJob, HostCommand, Annotate and Parts tests. Slip and Curve do the same but do not log. ToolRun.Run also repeats it after its actions step. A copied PointTol comparer sits in two classes as well. EditTests also has a leftover summary, "Shared by the edit, annotate and parts tests.", stacked on top of the class's real summary.

I'll add one helper on Host that does the Behind-then-Type call and returns the output. It takes the output helper as a nullable log, so the silent callers can pass null and keep not logging. Each Run becomes a forward to it, and the parameter lists stay as they are, so no call to Run changes. I'll move PointTol onto Host as well and drop the stray comment. The real check here is that the whole suite still builds and passes as before, with output logged only where it was before.